Loading a prefab or scene through the resource loaders stalls the game. The scene is loaded synchronously inside a single frame, and the root is looked up immediately afterwards, possibly before the scene is actually in place. Unloading only destroys the root object and leaves the additive scene behind. Loads should happen in the background without freezing, return the real root, and fully remove the scene when unloaded.

Right now ProcessLoad for the prefab loader marks the response Loading, yields one frame, and then calls ProcessLoadNow. That method calls SceneLoader.LoadSceneRoot, which runs SceneManager.LoadScene additively and then calls GameObject.Find straight away. A synchronous additive load blocks the frame. It may also not have finished by the time Find runs, so the root can come back null and be reported as UnknownResource. Unload just calls Destroy on the root, so the scene stays loaded. The scene loader has the same shape, and I am changing both of them together.

My plan is to make LoadSceneRoot a coroutine. It will use LoadSceneAsync, wait until isDone, and then pass the found root to a callback. ProcessLoad will yield on it and handle both the null case and the success case itself. I have to turn the early return into yield break. ProcessLoadNow can no longer be synchronous, so it will just start ProcessLoad as a coroutine. Callers of the Now path need a look, because the response now completes on a later frame. Unloading goes through a shared UnloadSceneRoot, which deactivates the root immediately and unloads the scene asynchronously. A test should check three things: the response reaches Loaded with a non-null root after the async load; a missing name gives UnknownResource and finalizes the request; and after unload the root is inactive and the scene is released.